The FI object type code carries using directives it no longer needs: the Crownwood docking namespace, the PCM exception-handling utility namespace and the REU610 object-type namespace. Because of these, it depends on more than it uses and risks ambiguous names. The wanted outcome is a tidy file that compiles cleanly against only what it actually uses, with unchanged behaviour, in particular for the parameter dispatcher broker.

The file imports Crownwood.DotNetMagic.Docking, DRAVEVIO.PCM.Utility.ExceptionHandling and DRAVEVIO.PCM.ObjectTypes.FI.REU610, and I believe nothing in it refers to those namespaces. Another file in the same area has the same leftover docking and exception-handling imports, so I am cleaning them up together. Before I drop each directive I will still search the file for any type that resolves only through it, because a missed one turns into a compile error.

There is one real wrinkle, in GetParameterDispatcher. It creates the dispatcher with the short form ParameterDispatcher.ParameterDispatcher. Inside namespace DRAVEVIO.PCM.ObjectTypes.FI, which name that resolves to depends on what the enclosing namespaces and the imports bring into scope. That is fragile whenever usings change. I will write it as DRAVEVIO.FI.ParameterDispatcher.ParameterDispatcher so it always binds to the class from the imported DRAVEVIO.FI.ParameterDispatcher namespace, whatever happens to the usings. I prefer this to relying on the using directive alone, since the short name could be shadowed. The method still returns a fresh instance cast to IPCMParameterDispatcher on every call, as its comment says. To check it, I will build and confirm there are no unresolved-type errors. A test should pin down that GetParameterDispatcher returns a non-null IPCMParameterDispatcher whose concrete type is DRAVEVIO.FI.ParameterDispatcher.ParameterDispatcher, and that two calls give distinct instances.